The borderless base form leaks GDI objects. Every paint of the frame and control box creates brushes, pens, paths and a new window region that are never released, so a window left open and repainted slowly runs up its GDI handle count. The mouse handling has two faults as well. When resizing is on, a sizing cursor shown at an edge stays after the pointer moves into the form. With the control buttons hidden, their old area still reacts to hover and clicks, so a click there can maximise the window. The form's tooltip is also never disposed.

The frame painting creates GDI objects inline and never releases them. Title text is drawn with a new SolidBrush in both the icon and no-icon branches, and the footer's top line and the outline path are each drawn with a new Pen. When the footer is shown, the header's linearGradientBrush is overwritten by the footer brush. The existing comment admits that only the last brush is disposed. The first GraphicsPath from NativeMethods.smethod_1 is also overwritten before disposal. Every paint sets base.Region to a new Region, and the previous one is dropped without being freed.

My fix is plain ownership. Short-lived brushes and pens go into using blocks. The header gradient brush is disposed just before the footer brush replaces it, so the existing dispose at the end releases the remaining one, and I rewrite the comment to say so. For the region, I read base.Region first, assign the new one, then dispose the old one. Disposing before assignment would leave the form holding a disposed region for a moment. I dispose the first path once the region is built from it, since the region does not need it afterwards. I thought about caching pens and brushes per theme, but theme colours can change and the handles are cheap. Disposing per paint is simpler and keeps the lifetimes obvious.

The control-box painter has the same pattern. pen2 is reassigned several times, for the dropdown arrow, the maximise/restore glyph and the close cross, and each earlier pen is lost. I dispose pen2 before each reassignment. The arrow's fill brush goes into a using block. The gradient brush is probably created once per button inside the loop, but it is disposed only once after the loop, and it is replaced again when the mouse is down. So I dispose it before the pressed-state replacement and at the end of each iteration, and drop the dispose after the loop. That needs a check that nothing after the loop still uses it. The final pen and pen2 disposals stay where they are, which relies on pen2 always holding a live pen at that point.

In OnMouseMove, the cursor goes back to Cursors.Default only in the branch where resizing is off. With resizing on, nothing resets it once the pointer leaves an edge band. Rather than add resets to each non-edge path, I set Default once at the top and let the resize-band code set a sizing cursor again when it matches. I then remove the old else branch. Setting the cursor on every move may cause a little redundant work, but WinForms should be cheap when the value does not change.

buttonsRect is kept from the last paint, so hit-testing still finds the buttons after they are hidden. I guard the hit test with showButtons so hidden buttons never become hovered, and a mouse-up there should then not act. That depends on the mouse-up path using the hover state, which I want to confirm. Dispose also releases toolTip when disposing is true. It appears not to be registered with components, so nothing else frees it.

The test should paint once so buttonsRect is set. A move to the left edge should give SizeWE, and a move to the middle should restore Default. It should then go through the existing maximise/restore flow with its tooltip. Finally, it should set ShowButtons to false, move and release over the maximise button, and check the window stays Normal. A shared helper to paint onto a bitmap would keep this tidy.